In the grid setup for the target AFR maps, the label for the second map sits in a variable with a meaningless name, `str3`. That makes it unclear what the value is for. It should be renamed to say what it holds. The maps' titles and behaviour must not change.

Right now the constructor sets `str3` to "VTEC". It switches it to "Boost" when `Common.isMatch("NG", romWind.getRom().getType(), false)` matches. Then it puts it in front of " Target AFR" to title `gp[1]`, while `gp[0]` is always "Low Target AFR". The variable plainly holds the name of the high-side map, the counterpart to "Low", so `highName` fits. I'm only renaming it. I'm leaving the condition, the two literal values and the `AddMap` arguments alone, because the map titles the user sees have to stay exactly the same.

The variable is local, so the only places to update are its declaration, the one reassignment and its single use in the `gp[1]` title. Nothing outside this method can refer to it. A check should confirm the titles are unchanged. A ROM whose type matches "NG" should still get "Boost Target AFR", and any other ROM should still get "VTEC Target AFR".